Saving sometimes refuses to write a drawing that already has a real location on disk. This happens whenever the full path contains "acad" anywhere, for example a folder called "acad_projects" or a drawing named "plan-acad.dwg". Only template-based new documents such as acad.dwt or acadiso.dwt should be refused. Separately, closing all documents currently closes every one of them, and AutoCAD is left with nothing open. Closing should always leave the last document open.

ResolveSaveTarget decides whether db.Filename is a real saved drawing. One of its tests is that "acad" does not occur anywhere in the full path string, using IndexOf with case ignored. That is too broad. Any directory or file name that happens to contain "acad" causes the real path to be rejected, and the code then falls back to the remembered path or to null. A template name always begins with "acad" (acad.dwt, acadiso.dwt), so I'll run Path.GetFileName on fn and check StartsWith("acad", OrdinalIgnoreCase). The check stays case-insensitive. A file whose own name starts with "acad", such as "acadplan.dwg", is still treated as a template, and I accept that. The "Drawing" heuristic and the OriginalFileName requirement stay as they are. The doc comment and the inline comment need updating to say "file name starts with acad". Tests should cover "C:\acad_jobs\plan.dwg" (accepted), "...\acadiso.dwt" (rejected) and "ACAD.dwt" (rejected).

In the close loop over snapshot, passing `all` closes every document. I'll break out of the loop once closedCount reaches snapshot.Count - 1, so one document always survives. When only the active document is being closed and it is the sole open document, the count is 1, so the limit is 0 and nothing is closed. That is intended. The check sits after the IsActive filter, so skipped documents don't count. I need to confirm that closedCount only goes up on a successful close. A test should close all of three documents and expect two closed and one remaining.